Calling DemoStop when no demo is running, or after the demo worker has already finished, hangs the calling thread forever. DemoStop spins until the worker flips the stop handshake back, and if there is no live worker that never happens. Stopping should be harmless in that case and return right away. It should also reliably see the worker's acknowledgement when a demo is running.

Today Demo sets m_ThreadEnd to true and awaits Task.Run of DoDemo without keeping the task. DemoStop sets the flag to false and then busy-waits until the flag is true again. The doc comment already admits that without a running demo the flag never comes back, so the loop never exits. The same happens if DoDemo has returned on its own. On top of that, m_ThreadEnd is a plain static bool read in a tight empty loop, so the JIT may hoist the read and the loop may never see the worker's write.

I plan to mark the field volatile and keep a reference to the worker task in a new m_DemoTask field. Demo will store the task and then await it. DemoStop will keep spinning only while the flag is false, a task exists, and it has not completed. This ties the wait to the worker actually being alive, which is better than adding a timeout. I'll update the doc comment to match.

A test should cover several cases. Calling DemoStop before any Demo must return. Calling it after a demo has finished must return. Calling it mid-run must return once the loop acknowledges.